The commander's batching API can queue UAT parameter queries with at most four indices, but some UAT parameters are addressed by up to eight. Callers that need eight-index access cannot add such queries to a batch, so they cannot read or write those parameters at all.

In the "Variant with Index" region, each AddUATToBatch overload builds a UATParameterQueryToSend from its arguments and passes it to AddUATParameterQueryToSend. The overloads I know of go up to four indices. The query type probably already has a constructor that takes eight index values. I need to check that before relying on it; if it is missing, it has to be added together with this overload. If that constructor exists, the simplest fit is one more overload with the same shape: bus, device, action, parameter, value, read/write mode, data type, bus and device strings, noReadBack, then index1 through index8. It should hand off to AddUATParameterQueryToSend in the same way as the others.

I prefer this to a params array or a single index collection. Keeping fixed ushort parameters matches the existing overloads and keeps overload resolution predictable. The four-index callers stay as they are. The batch helper's lookup of received UAT values may also need an eight-index form, and that still needs a look. A test should queue an eight-index query and check that all eight indices, in order, reach the query that gets sent.